The GameManager's time and screenshot code is harder to read than it needs to be. Seconds are worked out by dividing ticks by a bare 10000000 in three places: the leave-time save, the energy refill check, and the start of the regeneration clock. The variable in the refill check called passedTime actually holds the time still left to wait. The screenshot code uses the names path1 and path2 for what are really a file name and a full path. I want this code to say what it means. Behaviour must stay exactly the same, because the stored times and the energy logic depend on these values.

Right now three spots turn System.DateTime.Now.Ticks into whole seconds by dividing by the literal 10000000: where GameData.leaveTime is saved, where currentTime is computed for the energy refill check, and where GameData.startCountTime is set when energy drops from full to 9. A comment already explains that ticks are 100 ns and that the division gives seconds. The framework already provides that factor as System.TimeSpan.TicksPerSecond, and it has the same value. Using it makes the unit obvious wherever the division appears, not only next to that one comment. The result is the same long, so values saved to and read from GameData don't change meaning.

I'd rather not pull the tick-to-seconds step into a helper, even though the code repeats it three times. It's a single expression. The framework constant already says what it means, and a new method would be one more name in a class that is already busy. Switching DateTime.Now to another clock would change behaviour, and that's not what this work is about.

In the refill check the comment says the value is the seconds still needed minus the time counted so far. It is readEnergyNeedTime() minus the elapsed time since readStartCountTime(). That's the time remaining, not the time passed. The name passedTime reads backwards next to the check "<= 0 means wait over" and next to the line that stores it into GameData.energyNeedTime as the new wait. I'll rename it to remainingTime everywhere it's used in that method: the declaration, the comparison, and the int cast. It stays a float and the cast stays, so truncation works as before.

In the screenshot method, path1 is only the base name built from the date fields, and path2 is the final string passed to Application.CaptureScreenshot. Calling them fileName and path matches what each holds. The platform split stays as it is: Android gets the bare name plus ".png", other platforms get the E: folder prefix. These are local variables, so nothing outside the method is affected. I should still check that nothing else in the class declares a field named path or fileName that the new locals would hide.

There's no logic change here, so a test should confirm that behaviour is identical. Seconds computed from a known tick count should match the old division. A refill where the remaining time is zero or negative should still set energy to 10. A positive remainder should still become the new energyNeedTime with startCountTime reset to now. The screenshot path string should come out the same on both platform branches.